The query for open service requests returns wrong rows. A request should count as unresolved when its IsResolved flag is "N" or empty. That check should also narrow the other filters, such as responsibility, not widen them. Today resolved requests and requests from other responsibilities can appear.

The unresolved check is built as a nested collection, DBOpsSubAndCol, with two conditions: serviceRequest.IsResolved EQ "N" and IsResolved IS null. It is added to DBOpsAndCol through IDOpNestCollection with Concatinator.AND and then Concatinator.OR. I read the first concatinator as the join inside the group and the second as how the group attaches to its siblings, but I still need to confirm that order in IDOpNestCollection. If that reading holds, the group becomes "IsResolved = 'N' AND IsResolved IS NULL". No row can meet that. The group is then ORed into the outer AND chain, so the later responsibility condition no longer restricts the result.

Swapping the two arguments produces "(IsResolved = 'N' OR IsResolved IS NULL) AND …". The conditions themselves stay the same. A test should seed requests with IsResolved "N", null and "Y" across two responsibilities. It should check that only "N" and null rows come back, both with and without a responsibility code, and that an empty responsibility adds no condition.